The ERP plug-in (026) refers to enum member names that the ServerV2 connection enums do not define. Some are other spellings for values we already have; others are values we do not model yet. As a result, plug-in code that names these members does not line up with our types. I want the ServerV2 enums in this file to accept every name the plug-in uses. Every existing member must keep its current numeric value so that stored data and the wire format stay compatible.

Today the enums in this file cover only our own vocabulary. That includes a flags enum holding just None and ConfView, a Column/Expression kind, the Global/Application/View scope, a flags set of element kinds ending with Counter, RootProperties and Interface, a First/Cancel enum, and the Overwrite/Ignore/Cancel conflict choice. The plug-in uses names such as TableColumn, Root, Tables and Skip for values that already exist, plus several values we have no member for. Any lookup by name therefore finds nothing.

Where the plug-in means an existing value, I add an alias that points at the existing member, for example TableColumn = Column and Skip = Ignore. I do not renumber or rename anything, because renaming would break our own callers and renumbering would change persisted values. Genuinely new values go after the current highest value. In the flags enums they must be the next free bits. Interface is 0b001000000, so the new element kinds use 128 and 256, and ConfView's siblings use 2 and 4. The sequential enums simply continue: ColumnPath = 3, then 3 through 6 after Cancel = 2, and 4 through 8 after Cancel = 3, which needs a trailing comma. The tradeoff is that aliased values are no longer unique by name, so ToString and Enum.GetName may return either name. I need to check code that relies on the name of these members.

The matching enums in MelnoTec.ERP.Connection get the same additions so that both namespaces stay in step. Tests should check three things. Every existing member keeps its numeric value. Each alias equals its target, and each plug-in name parses. The new flag bits do not overlap any existing bits.